On machines whose regional settings use a comma as the decimal separator (German, French and so on), the latitude and longitude readouts in the information list stay empty or show wrong values. NMEA sentences always carry the minutes with a dot, for example "4807.038". Coordinates should be parsed the same way whatever the user's locale, so that position display works for every user and not only on English-style systems.

The location handler splits each NMEA coordinate into degrees and minutes. For latitude it takes the first two characters as degrees and the rest as minutes. For longitude it takes the first three. It checks the minutes with float.TryParse and then computes the value again with Convert.ToSingle. Both calls use the current thread culture. On a comma-decimal locale, "07.038" either fails TryParse, in which case the row is never updated, or gets read with the dot treated as a group separator, which gives a much larger number and a wrong degree value. The cause is plain: the GPS protocol is culture-invariant, but the parsing is not.

I could switch the thread culture at startup, but that would change how the rest of the UI formats numbers. It is better to pass CultureInfo.InvariantCulture to both the TryParse and the Convert.ToSingle calls, together with NumberStyles.Float for TryParse. Both need fixing because they parse the same substring, and fixing only one would leave the other inconsistent. The degree part goes through Convert.ToInt16 on digits only, so it does not depend on culture. The output still uses ToString("f6") in the current culture. That is display text and fine to localise. A test should set the thread culture to one with a comma decimal separator, for example de-DE, feed "4807.038" and "01131.000", and expect 48.117300 and 11.516667, formatted for that locale.